With the planning aid active, a task dragged after its own successor on the same machine stays there. Clicking the aid or a calage button keeps the machine's date order, so the successor remains before its predecessor. Each of those clicks should put the successor back after the predecessor, inside the aid's date range, and leave both there on later clicks.

Today the resource placement builds its order by start date, then ID_TACHE. Non-overlap and earliest dates are then applied in that order. Suppose task 3 is moved to the end of task 4, its successor on the same machine. The machine order is then 4 then 3. Task 3 is pushed behind 4, and the link constraint can never be met on that resource. The topological ordering of links already exists. But it dequeues ready tasks from a plain Queue, so its ties don't follow dates.

I'll give each task a rank in the context. The rank comes from a topological order whose ready set is a SortedSet keyed on start date, then ID. With the aid on, the machine order is re-sorted by that rank. Without the aid, pure date order stays, since links don't constrain placement then. Tasks in a cycle still go last. Locked, finished and pre-aid tasks probably need a check that they keep their place.

In this test file, the case to pin is the aid button followed by repeated left and right calage. Each click must keep task 3 ending before task 4 starts, with both inside s_dteDebutAide and s_dteFinAide. In the other test file, a two-click loop checks that the result is stable. The class doc comment should also mention the predecessor ordering.